Opening the Chinese medicine prescription form marks the prescription as modified even when the user has changed nothing. The result is spurious unsaved-changes behaviour. Loading the form should leave the modified state exactly as it was before loading, so that only real user edits count.

In ChineseMedicines_Load the form sets up the context menu and binds several combo boxes, ending with cmbCfsm getting its DataSource, DisplayMember and ValueMember. Assigning a DataSource raises the combos' selection-change events. The handlers for those events probably set the modify field to true, because they are written to treat any selection change as an edit. So the form comes up looking dirty before the user touches it.

Detaching and reattaching each handler around the binding would spread across many combos and could miss one. A load-time guard flag would mean touching every handler. It is simpler to capture modify at the top of the load method and put it back once cmbCfsm is bound. That way whatever state came in, clean or already dirty, survives. The PASS setup that follows the restore is untouched. A test should open the form with modify false and check that it is still false after loading, and open it with modify true and check that it stays true.